The lobby's activity icons, which the hall info's icon layout describes, cannot be used end to end. When the server's hall_info lists an icon such as mondayGift in the topRight group, the lobby should build a button for it. Pressing that button should ask the server whether the icon is locked. When the check_icon_lock answer comes back unlocked, the matching window should open, which for mondayGift is the Monday gift shop. Today this path does not complete, so players cannot reach these activities from the lobby. It needs a test that drives the flow through the real message handling.

An existing test in this class already opens the lobby through LobbyMgr.OpenLobbyView and waits on UILobbyView to build its LobbyEnterBtn entries, so the window and layout machinery runs under the test engine. The activity-icon path is different. It depends on a hall_info reply carrying an iconLayout, then on a click that sends a lock check, and then on the dizhu check_icon_lock reply being routed back to the icon so that it opens ZhouYiGiftShopView. Some link in that chain is probably missing or broken: building LobbyActivityIconSingle from the layout, mapping "mondayGift" to its window, or handling the unlock answer. I still need to check which of these exists in the other files and fill in whatever does not.

I want the test to go through the same entry point that real traffic uses. I will not call lobby methods directly, because that would skip the parsing and dispatch that are likely where things fail. QMsgService's DistributeMsg is non-public, so a small Reply helper will call it by reflection with raw JSON. QMessageTools.InitRegisterType has to run first so that the message types are registered. The hall_info payload has to include the fields the parser probably expects, even if they are empty: switchConf, gamePlayCountCtrl, an empty hallLayoutAll layout, sessions, and an empty left group. Otherwise the handler could throw before it reaches the icons.

The test should pin down two things. The icon appears as a LobbyActivityIconSingle named "mondayGift", and I will search including inactive children because it may start hidden. Invoking its Button's onClick, followed by an isLocked of 0 reply, leads to ZhouYiGiftShopView being opened. Each step waits with Engine.RunUntil, with a timeout of 5, because both building the icons and opening the window may happen asynchronously. A locked answer (isLocked non-zero) should not open the window. That case is worth covering later, but the unlocked path is the one that is broken now.